Text colours in the game are set with bare numbers like 0, 5, 4 and 15 across many screens. That makes it hard to tell which colour a screen or sprite uses, or to change one. Every colour call should name its colour, and what is drawn on screen should look exactly the same.

In this file, gamewindow calls CRT.CRT.TextColor(0) before drawing its double-line frame. setproc alternates the marker's colour with stepproccolor, and its first branch uses TextColor(5). The same pattern of raw numbers shows up in the map blocks, panels, shops, police, villagers and the finish marker. The numbers match the standard CRT palette: 0 Black, 1 Blue, 4 Red, 5 Magenta, 6 Brown, 7 LightGray, 8 DarkGray, 12 LightRed, 15 White. I'll replace each number with the named constant CRT already provides. In this file those are CRT.CRT.Black and CRT.CRT.Magenta, and files that import CRT can use the bare names.

Wrapping colours in local game constants would add a second name for each value, so I'm not doing that. Some numbers must stay numbers: the widths passed to panelline (12, 29) and water's colour 9 in the block calls are not part of this change. The else branch of setproc also needs a look so the whole file ends up consistent. A test should confirm that each constant equals the number it replaces, so the rendered colours do not change.